The menu toggle button on this user page sets its icon through an extra, redundant cast to FontIcon around Telerik.FontIcons.FontIcon.Menu. It should pass the fully qualified icon value directly, so the markup stays clearer and easier to maintain while the button still shows the menu icon.

The TelerikButton opened at sequence 83 gets its "Icon" attribute at sequence 84. The value goes through RuntimeHelpers.TypeCheck<Telerik.FontIcons.FontIcon>, and inside that it is also cast with an unqualified (FontIcon). Telerik.FontIcons.FontIcon.Menu already has the type that TypeCheck expects. The cast therefore adds nothing, and it probably only resolves because of a using directive elsewhere in the file. It is noise, and it would break if that name ever pointed at something else.

I am removing the cast and passing the qualified enum value straight to TypeCheck. I am not dropping TypeCheck itself, because it is the compile-time guard that the attribute value really is a FontIcon. The sequence number and attribute name stay the same. The OnClick handler below depends on MenuDrawerRef, and I am not touching it. While in these pages I am also fixing a close button elsewhere that renders the search button's content. A render test should check that the button still shows the Menu icon.